The drive monitor source does not build, because it imports the INI reader class as if it were a namespace. Disposing the monitor can also throw when its item list or bit-pattern list was never filled. It should compile and dispose cleanly in either case.

This file imports ALRIRIO.Class.CINIread with a plain using directive. CINIread is a class, and cIni is nested inside it, so the compiler rejects the directive and cIni cannot be resolved. The new alarm-code and monitor-collection classes already use `using static ALRIRIO.Class.CINIread` to reach cIni. Doing the same here keeps every file consistent, and it beats qualifying each cIni reference as CINIread.cIni.

In the dispose path, the code calls Clear on itemList and bitpatternList and then sets them to null. Those two lists are probably only built when a model's item and bit-pattern data is loaded. If that never happened, Clear throws a NullReferenceException during cleanup. Making both calls null-conditional is enough, and the following assignment to null stays as it is. dataList, dispList and gHandle are still used without a null check, and I need to confirm they are always set before dispose runs.

A test should build the project, then construct the monitor and dispose it without loading item data, and expect no exception.